A saved backup job whose selected folder lives on a network share has no test showing that it reappears checked when the job is reopened in a fresh folder tree. Without that, a regression could lose a user's share selection unnoticed. It should be covered, and no unrelated folder should end up checked.

The existing test already exercises share scanning. ScanThisServer fills a server node with its shares, here "docs" and "Music", and FindNodeOfFolder reaches Music, whose first child is "Old". What nothing exercises is a saved Setting whose SelectedFolder entry sits below a share being applied to a brand-new TreeView through CheckTreeView. A fresh tree filled by FillTree probably has no share nodes yet, so restoring the selection has to scan on the way down to the folder. If that walk breaks, the user's choice silently disappears from the tree.

I am extending the same test rather than writing a new one, because the fake computer and its shares are already set up there. I start from a new SelectableFolder and a new TreeView so nothing is left over from the earlier scan. The test should check that the node for Music\Old is Checked and that docs is not. That second check guards against the whole server or a sibling share getting checked by mistake.